The properties card form no longer builds: the line that takes the vault from the `ePDMConnecteur` connector and stores it in `_oVault` fails to compile, because the two types no longer match. I want the form to compile again and behave as before: connect to the vault, log in automatically, resolve the fixed folder or file card, and run the registration step at launch.

The form builds an `ePDMConnecteur` from the window handle and assigns `epdm.GetVault` straight into `_oVault`. `_oVault` is used as an `IEdmVault15`, so the getter probably hands back a less-derived vault interface. C# does not convert an interface to a more-derived one implicitly, so the assignment breaks. I'll add an explicit cast to `IEdmVault15` at that one spot rather than change the field's type. The field is passed by `ref` to `pdmDataCard1.GetViewbyId`, so its exact type has to stay. The object the connector returns is the real vault COM object, so the cast should succeed. If it ever didn't, it would throw right away, which is better than a null surfacing later at `_oVault.IsLoggedIn`. That is why I prefer the cast to an `as` conversion.

While I'm in this file, the `(IEdmVault5)oVault` cast in the `RegistrationsPDM` call is redundant, because the vault already converts to that interface implicitly. The `string` declaration for `viewnamebyid` can become `var` with no change in meaning. A check should confirm that the form opens, logs in using the View argument, and still finds the configured card or reports it missing.